Several methods in the project-packaging and theme-import code carry needless temporaries. Some variables are set to an empty string and then reassigned at once, some locals are never used, and some values are stored only to be returned or passed on. This makes the code harder to read. Tidy them up without changing any behaviour: the zip, upload and import flows must work exactly as they do now.

In ZipProject the argument string is built into a local `args` that is used once, to set `CallP.StartInfo.Arguments`. SendProjectZip creates a `Guid` in one variable and stringifies it into another. It also declares `message` as an empty string and overwrites it right away with the `HttpPostUpload` result. I can assign the formatted string straight to `Arguments`, write `Guid.NewGuid().ToString()` directly, and initialise `message` from the upload call.

I am keeping the order of operations the same. The GUID still comes first and is passed to `ZipProject`. The script is still waited on before the zip path is built and uploaded. The file is still deleted after the upload. The theme-import code gets the same treatment: unused path locals go, `arr[i]` loses a redundant `ToString()` (it is already a string), and a value stored only to be returned is returned directly. None of this changes behaviour. A test can check that after SendProjectZip the temp zip is gone and that a non-"Success" reply still produces no output. Beyond that, the existing packaging and APK import flows are enough to exercise it.